Today a logged-in resident can delete any bicycle by sending its code to the v2 bicycle delete endpoint, even one that belongs to another unit. Deletion should only succeed for bicycles in the caller's own unit and block, and otherwise fail as if the bicycle does not exist.

Right now excluirBicicletaPorCodigo takes only the bicycle code. It loads the bicycle through the repository and throws "Pet não encontrada!" only when nothing comes back, so any existing code is accepted. The v2 controller already parses the logged-in person's code from the nameidentifier claim but never passes it on. The fix is for the controller to hand that code over, so the service can load the person with pessoaRepository.retornaPorCodigo. It then treats a bicycle whose Unidade or IDScondBloco differs from the person's as not found. Reusing the same exception keeps the controller's existing catch path working, and it does not tell the caller whether another unit's bicycle exists.

The person lookup could come back null, and the comparison would then throw a different error. That probably still ends up in the catch as a bad request, but it is worth a look. I also still need to check whether any other caller of excluirBicicletaPorCodigo has to supply the new argument. A test should create one bicycle in a unique unit and one in unit 101, block 1, then log in as the resident. Deleting the foreign bicycle should return BadRequest, and deleting their own should return OK.